The enemies' moves can't be exercised yet. A summon or copy needs an enemy image built outside the battle scene. The throwing effect is created without its fields or animator, so any move that plays it is likely to fail. Every enemy move should run cleanly in battle.

Today the battle scene adds ToutekiEffect to the prefabs bare. Its serialized references stay empty and nothing gives it an Animator, while ToutekiController is handed that object. Once enemy actions start driving it through a real turn, it probably hits a null animator. I'll pass the effect through Ui.Fill so its fields get defaults, as other scene objects do. Fill probably can't invent a component, so I'll add an Animator on the effect's own game object and set it into the "animator" field explicitly.

EnemyPrefab is private to Scenes. The new enemy data needs an EnemyImage for the image a summon or copy slides in with. I'll make the method internal rather than duplicate its construction there.

The tests should drive each chimera move and the boss fight through the battle's own turn. Each should assert that EngineHost.Errors stays empty, which pins down the missing animator.